Localized strings in the NLS class can embed a tab through the "t" escape, but there is no way to embed a linefeed or a carriage return. Translators need line breaks inside messages, so the string loader should also accept escapes for those two characters.

Today, when the loader walks the escape tokens of a language string, a token beginning with "t" becomes a tab (Convert.ToChar(9)) followed by the rest of the token. Any other token falls through to the branch that embeds passed-in parameters, which handles tokens starting with "(". So a line break cannot be written into a resource string at all. I'll follow the "t" pattern and add two more prefix checks before that else branch: "l" gives vbLf and "r" gives vbCr, each followed by Token(icC).Substring(1). A Windows line break would then be written as the two escapes one after the other. A token whose text happens to start with "l" or "r" is now read as one of these escapes. I still need to check that no existing language file relies on such a token going down the parameter path.

Separately, the IO.Directory.Exists call in the path lookup can become Directory.Exists, provided System.IO is already imported. Tests should check that "l" and "r" tokens produce LF and CR with their trailing text kept, and that "t" still produces a tab.